Several corners of the library misbehave, and the game tests do not cover them. A sprite animation will not play again after Stop. Switching a cover sprite to its "none" animation leaves it tinted instead of giving back its own colour. Per-pixel collision ignores sprites flipped both ways. An empty string given to the typed-out text effect throws off the lines after it. Timed thumbstick repeats share one clock across players and sticks. An AudioManager without an XACT project cannot load songs, or leaves them undisposed. These should behave correctly and stay fixed.

The game-level tests already run a sprite through its "blink" animation, check that it loops inside its frames, and then stop it. Nothing checks what happens next. I want to start the same animation again after Stop, advance it by 0.1 seconds, and require CurrFrame to be 3. If Stop leaves a finished or paused flag set, PlayAnimation probably returns without restarting, and the test catches that. The cover sprite is similar. After it loads and updates, I play "none" and expect Color to be White again, so a tint left over from the earlier animation fails.

For per-pixel collision, the collision code builds a transform for each sprite from its Effect. It handles None, FlipHorizontally and FlipVertically, but it has no case for both flags combined, so such a sprite keeps a matrix that does not match how it is drawn. The fix in the collision code scales both axes by -1. The existing test has two half-opaque sprites whose opaque halves miss each other unflipped and meet when b is flipped horizontally. Flipping b both ways should also make them meet, so I assert true for that before the horizontal case. The same collision code also normalizes a zero velocity in the go-to-collision paths, which would give NaN. That is covered on the logic side, not here.

The typed-out text test already measures centred lines. I add a second effect that takes an empty string first and then the real one, and ask that at 1.5 seconds the line's width matches the centred reference within one pixel. An empty entry should be skipped, not left to stall the typing or shift the layout. For Polygon2D I pin that the circle constructor with 8 gives exactly 8 points, not just points at radius 5. That guards against an extra closing point or an off-by-one in the segment loop.

On input, ThumbStickSpeedY should be the difference between the current and previous Y positions of the same stick. I assert that directly, beside the existing check that relates it to ThumbStickSpeed. The timed right test matters more. I prime one stick with a neutral reading, then push a stick right and poll three sources on each of 17 calls: player two, player one's stick when true, and player one's stick when false. I use the non-short-circuit | so every call runs each time. The expected pattern is a hit, fifteen misses, then a hit. If the timers were shared, polling one source would reset or advance another and break the pattern. Each player and stick therefore has to keep its own timer.

For audio, the example game no longer sets up an XACT project at startup, so the AudioManager has to work without one. The test builds a fresh AudioManager on the fixture's game, loads "Take 3", and reaches the private songs dictionary by reflection to get the Song. I would rather not depend on a private field, but there is no public accessor, and I need to check that Dispose releases the songs. If Dispose only tore down the XACT engine and banks, the song would stay undisposed.

Other areas move with these fixes and get their own tests: storyboard interpolation and events, skinned animation wrapping, culture-invariant float parsing, and the screen order after a swap. Here I keep each new check small and beside the existing test it extends. Where a test changes global input, it resets to an empty keyboard and gamepad afterwards, so later tests start clean.